The guest code hard-codes the maximum number of hearts as the literal 5 in several places: the starting animation frame, the heart display reset, loved mode, the special-tips bonus cap and the frame computed from elapsed hearts. Because these copies are independent, changing the heart count or reading the logic means hunting for every bare 5 and hoping none is missed. I want one named maximum used everywhere, with the comment updated to match, so every heart-related spot stays consistent. Behaviour with today's value must not change.

Right now the guest class uses the number 5 for "full hearts" in several separate places. gotoAnimation(5) runs when a client is created. needResipies.hp_mc_gotoAndStop(5) runs when the heart clip is hidden and reset. Loved mode calls both with 5 after zeroing hpTime. When a recipe state is positive, both calls get 5 - hpTime. The special-tips branch caps emptyHearts with emptyHearts < 5, and its comment says the total never goes past 5. Nothing ties these together, so they could drift apart.

I'll replace each of them with a single MAX_HP value. I still need to check whether MAX_HP already exists in this class or needs defining alongside the existing timeout settings. It must stay an integer equal to 5 so that frame indices and the heart cap keep their values. I'm keeping the expressions in the same shape: the display frame is still the maximum minus hpTime, and the cap stays a strict less-than, so emptyHearts can reach the maximum but not go past it. I'll reword the tips comment to name the value, so it doesn't keep stating a number that could go stale. Other magic numbers in this class are out of scope. The same kind of cleanup is happening in the friend-slot, notification and scroll-panel code.

A test should confirm behaviour is unchanged. A new guest starts on the full-heart frame. Loved mode resets both the clip and the animation to full. After a recipe is served, the frame equals the maximum minus hpTime. The tips bonus stops at the maximum.